Several shared enums lack values that other code now needs. Battles have no friend type, bullets cannot start from a shooting bone, chat has no kinds for local lines, the game state has no neutral "none" value, and item kinds cannot express an inventory expansion. Add these values so that the dependent features can use them.

Today eBattleType stops at Long, eBulletInitPositionType at NOT, eChatType at Maintenance, eGameState at eROUNDCLEAR, and eItemKind at Cash = 255. Code elsewhere needs more values than that: a friend battle type, a bullet start position taken from a shoot bone, local chat lines (a connection log line, a system notice, the broadcast logs of the normal and guild channels, a maintenance notice), a neutral game state, and an inventory-expansion item kind. I am appending each new value to the end of its enum and not inserting it in the middle. That keeps every existing member at the same underlying value, which matters for anything that is serialized, sent over the network or stored as an int.

There are a few edge cases. eChatType is a byte and now ends at Notify, which is still far below that type's limit. InvenExpand comes right after Cash = 255, so it takes the value 256. If eItemKind values are ever cast to a byte, that value would wrap, and I need to check such casts. I will document the new chat kinds in a short summary comment. The switch statements over these enums probably need new cases, and I still have to look at them. A test should check that the existing numeric values are unchanged and that each new value maps the way the callers expect.